Three small problems in the network editor's logic module need fixing. Equidistant horizontal and vertical alignment re-sorts the selected nodes on every access. Creating a node with no network loaded shows "Network NULL" and then goes on to fail anyway. Copying nodes whose connections leave a node with several output connectors of the same kind can attach the copy to the wrong output. Each case should behave correctly.

In AlignHorizontalEquidistance and AlignVerticalEquidistance, `nodes` is a lazy OrderBy query. Each call to Last(), First() and Count(), and whatever indexing comes after, runs the sort over selectedNodes again. If the loop moves nodes and so changes MiddleX or MiddleY, later passes can probably see a different order partway through. Calling ToList() once takes a stable, sorted snapshot, which is what the loop means. I still need to check what happens with an empty selection, since First() on an empty list throws. The node-creation method shows a message box when Network is null but then still calls Network.createNewNode, which throws anyway. Returning right after the message fixes this.

When connections are copied, the new source connector is chosen as the first output connector whose runtime type matches the original. Any node with two outputs of the same class will always resolve to the first one. The destination side already matches by name, so matching the source output by Name keeps the two sides consistent. I'm assuming connector names are unique within a node's OutputConnectors; that needs confirming. A test should copy a node with two same-typed outputs, each wired to a different target, and check that every copied connection comes out of the correctly named output.